The layout editor control no longer builds against the current shared libraries. Within the editor namespace, the bare name `Layout` and the observer interface no longer resolve to the intended types. The notification severities used for the multi-plate tip, the fill-all hint and the read-only notice no longer exist under their old names. Related files also have stale imports and outdated logger and colour helper calls. The editor view model and its companions need to compile again with unchanged behaviour: same undo/redo, same save event and same notifications. That unblocks the rest of the desktop build.

LayoutEditorViewModel refers to the layout model everywhere by the short name `Layout`. That covers the undo/redo stack field and property, the container lookup for `UndoRedoStack<Layout>`, the `LayoutSaved` event, the `UndoRedoExecuted` handler's `ICommand<Layout>` parameter and `AddPlate`. The class also declares that it implements `IObserver<FillEditSettingsViewModel>`. It shows notifications through `SaamProvider.Display` using `SaamMessageType.Informational` and `SaamMessageType.Important`. None of this compiles any more.

The `Layout` failure probably comes from name lookup order. The file lives in `NormeRex.Desktop.Controls.LayoutEditor`, and the compiler searches the enclosing namespaces before it looks at file-level usings. `NormeRex` contains a `Layout` namespace, as `NormeRex.Layout.Sampling.Models` shows. So the bare `Layout` probably binds to that namespace, not to the type that `using static NormeRex.Data.Layout.LayoutDetails` is meant to bring in. Likewise, `IObserver<T>` is probably ambiguous between `System.IObserver<T>` and the editor's own Observer namespace. The severities were probably renamed in the notification API.

I plan to qualify rather than restructure. `Data.Layout.LayoutDetails.Layout` resolves through the enclosing `NormeRex` namespace and reaches the intended type with no ambiguity. `Observer.IObserver<FillEditSettingsViewModel>` resolves relative to `NormeRex.Desktop.Controls.LayoutEditor`. A using alias would also work. So would the approach used in the Models file, which moves the Observer using inside the namespace so it outranks `System`. I keep explicit qualification here because the canvas-behaviour base class and `InnerLayout` get the same spelling for the layout type, and one consistent form is easier to grep. For the severities, `Informational` becomes `Information`. For the read-only notice, `Important` becomes `Warning`. I should confirm that `Warning` is the closest remaining member in meaning, because that notice tells the user they cannot edit the layout.

One thing must stay consistent. The view model and the canvas behaviour base class both resolve the undo/redo stack from the container. If they asked for different closed generic types, they would get separate stacks, and undo from the canvas would not reach the view model. Both must name `UndoRedoStack<Data.Layout.LayoutDetails.Layout>`. The registration in the DI setup probably needs a check to confirm it uses that same type. The `LayoutSaved` event's declaration changes only in spelling, so existing subscribers that expect the data model layout keep working. Subscribers in other assemblies may hit the same lookup problem, and those are worth a look.

Several companion files need changes alongside this one. Stale usings go away: `LayoutEditor.DataModels`, `Controls.DI`, `Layout.Sampling.LayoutModification`. The Properties namespace moves to `NormeRex.Desktop.LayoutEditor.Control.Properties`. `Logger.Debug` calls in the plate canvas drop the `PlugInCategory.Layout` argument. The removed `LayoutDetails.ColorConverter.ToMediaColor` helper gives way to casting `ConvertFromString` to `Color?`, which keeps the white fallback when the colour string is null. In the fill settings host, `IsUnusedSample` compares against the fully qualified `NormeRex.Data.Layout.LayoutDetails.UnusedType`.

For verification, the first check is that the control builds cleanly with no ambiguity warnings. After that, a test should pin down four behaviours. A canvas edit followed by undo through the view model restores the layout, which proves the stack is shared. `LayoutSaved` fires with the saved layout. Opening a multi-plate layout shows the tip notification at information severity. A read-only session removes that tip and shows the no-permission notice at warning severity.